The serial settings dialog always opens with the first baud rate in its list selected, whatever rate is saved in the settings. If the user then presses OK, the saved rate is silently replaced. The dialog should open showing the saved baud rate, and OK should keep it.

Right now the baud combo gets its baud_rate entries (9600, 19200, 38400 and whatever comes before them) and then SelectedIndex is hard-set to 0. So the setting held in _cmtst.Baudrate is never shown. Accepting the dialog probably writes the selected item back, which is why a saved 19200 turns into the first entry. The fix is to look through cmbBBaud.Items, compare each baud_rate's Baudrate to _cmtst.Baudrate, and select the one that matches. If none matches, for example an odd value in the XML, it falls back to index 0, the same as today.

I'm matching on items already in the list rather than adding the saved value as a new item, so the choices stay fixed. A test should write a settings file with Baudrate 19200, open the dialog, press OK, and check that Baudrate is still 19200.